Rolling back the SQL Server migrations does not undo everything they did. InitialCreate's Down leaves behind the other product's tables that Up creates last. A later migration's Down needs to rebuild those tables. Full rollback should leave a clean schema so re-applying works.

InitialCreate's Up ends by calling CreateOtherProductTables, which walks OtherProductTables and makes the other product's tables. The last two in the list get their own columns. Down starts at BOMLines and never drops any of them, so reverting to zero leaves them in place and a fresh Up would collide with them. I'll drop every name in OtherProductTables first in Down, since Up makes them last. Looping over the same array keeps the two lists in step and avoids repeating the names by hand. This probably relies on nothing else having foreign keys into these tables, which is worth checking.

The later migration whose Up presumably drops these tables has to recreate them in its Down, as InitialCreate made them and as FixCodeUniqueIndexInTerminalType then altered them. Rather than copy the builder code, I'll make CreateOtherProductTables internal so that migration can call it. It can then replay FixCodeUniqueIndexInTerminalType's UpOperations. A test should migrate up, down to zero and up again against a real database. It should also check that stepping down past the later migration restores the tables.